The message display tests carry two nearly identical facts for the in-app message cache policy. One covers a policy that subclasses the UAInAppMessageCachePolicyDelegate model class. The other covers an app's own NSObject that implements IUAInAppMessageCachePolicyDelegate. Both schedule a message, trigger display, and expect "cache m" then "persist m". The duplication makes the two shapes easy to let drift apart. Merge them into one parameterized test that runs the same scenario against both kinds of policy, so the equivalence is stated once and both shapes stay covered.

Today TheCachePolicyIsAskedOnScheduleAndAfterDisplay and ACachePolicyThatImplementsTheInterfaceIsAskedToo have the same body apart from which class they construct. Each one calls Shown, assigns a new policy to Manager.AssetManager.CachePolicyDelegate, schedules MessageSchedule ("m"), calls NotifyDisplayConditionsChanged, and asserts on that policy's own Calls list. The only reason they are separate is that the assertion reads Calls from the concrete type, and RecordingCachePolicy and InterfaceCachePolicy share no base type that exposes the list.

I'll turn the test into a Theory driven by a bool, implementsTheInterface. To assert without knowing which class was built, I'll have the test create the List<string> itself and pass it into each policy through a constructor. Calls stays a readonly field, but it is now set in the constructor instead of initialized inline. The test then asserts on its local list. I thought about an interface or shared base exposing Calls, but that changes the shape of the classes under test, which the test specifically needs to be "plain subclass" versus "own NSObject implementing the interface". Injecting the list leaves their inheritance untouched.

The conditional expression picks between the two types, and the property's declared type must accept both. The old tests already assigned both types to the same property, so that should compile, though the ternary may need a common target type. Each InlineData case still pins the exact order: "cache m" on schedule, then "persist m" after display. Anywhere else that constructs these helper classes with no arguments would need updating. The previous tests were probably the only such places, but I should still check.